The readings page of MainForm refers to its controls by short names that say nothing: combo boxes oi, mg, ic and oe, text boxes hz, hv, qy, ke, kc and ie, and the label arrays abn and abo. The helper classes that fill these controls read like puzzles. Anyone changing how a reading, count or channel code is displayed has to trace each name back to its role first, and mistakes are easy. The fields should carry names that say what each control shows or does. Behaviour and on-screen values must not change, and the tests should keep passing against the new names.

The nested helpers in MainForm all reach into the form through Owner and use fields with opaque names. IndicatorLabelPainter colours and shows entries of abn. The reading display helper writes First into hz and Second into hv, and appends a separator and Third to hz when HasThird is set. LabelTextUpdater writes Values[Index] into abo. InputFieldResetter clears or fills ie and sets SelectedIndex on ic. Another helper writes Value into ke, clears ke, and writes the unboxed StoredValue into kc. The item filler clears and adds to mg and picks index 0 only when Codes has entries and nothing is selected yet. The count writer puts an int into qy. The code works. The trouble is only that none of these names tells a reader what it holds.

From those uses I can name each control by its role. abn becomes indicatorLabels and abo becomes valueLabels, both still properties over labelGroup1 and labelGroup2. hz and hv become firstReadingBox and secondReadingBox. qy, ke and kc become countBox, statusCountBox and storedCountBox. ie becomes channelCodeBox, since ChannelChosen writes the code of the chosen channel into it. ic becomes channelChooser, and mg becomes channelNameList, because it is filled with resource names. oi holds the code list and becomes channelCodeList. oe becomes entryList. I leave the buttons hp, hu, hx and mm alone for now. Their roles are less clear from the code I am touching, and a wrong name would be worse than an opaque one.

I rename the fields themselves rather than add descriptive aliases next to the old ones. Aliases would leave two names for each control and keep the confusing ones in use. The label arrays are already expression-bodied properties, so renaming those properties is enough. The comments that mention the old names get reworded too: the note that firstReadingBox ends up holding First, a separator and Third; the warning that SelectFirstItem throws if channelChooser has no items; and the range rule for SelectedIndex against channelChooser. Otherwise they would point at names that no longer exist. Behaviour stays exactly the same. The formats still come from StringTable.akg with the same arguments, the unboxing casts are unchanged, and the order of writes in the reading display is kept.

Beyond the helpers, the field declarations and construction code also change. NewControl is given nameof of each field, so each control's Name moves with the rename, and the indicator and value labels get names built from nameof(indicatorLabels) or nameof(valueLabels) plus the index. Anything else that looks controls up by their Name string probably needs a look. The SelectedIndexChanged hook moves to channelChooser, and the loop that walks the indicators uses indicatorLabels.Length.

The tests fetch fields by string through Ui.Field, so the compiler will not catch a stale name there. The job test that reads mg, oi, ic, ie, qy, ke, kc and hz has to switch to the new strings. So does the start test that lists every control field. A missed rename there would fail only at run time, which is why I update them in the same change.

The tests should pin down that nothing observable moved. Choosing index 2 in channelChooser puts "81" into channelCodeBox. After Read, countBox and statusCountBox show "42", storedCountBox shows "9", and firstReadingBox shows 1.5 formatted as before. The indicator colours in labelGroup1 stay as before. The start test should confirm that every listed field resolves to a control under its new name.